The shared library assemblies that the forms depend on for common helpers, spread setup, user/setup variables, drawing and models are now published under a csp prefix instead of the old pelnodex prefix. The barcode print form (frmMixPrint) and the other forms in this project still refer to the old pelnodex names. Because of that, they will not build against the current libraries. The forms need to reference the renamed libraries so the project compiles again. Behaviour must stay exactly the same: same clinic combo locking, same database choice, same title text.

Right now frmMixPrint reaches into the shared libraries with fully qualified names. In its constructor it calls pelnodexModComSpread.modComSpread.SpreadSetCursor(Me). It reads the toyak setting through pelnodexModCommon.modCommon.clientSetupRead("0002", "99"). It also looks up the clinic name with bsBaseNameSeek when the user's Bu is "11" and Jinchal is not "00". When Hanbang is False it picks WSREC.JinryoDir, and otherwise WSREC.MisDir. It builds the inpatient or outpatient window title from buCodeNameSeek over myCon. Every one of those qualifiers names the pelnodex assemblies. Those have been renamed to the csp prefix, so these references no longer resolve.

The fix is a straight rename of the qualifier, pelnodexModCommon to cspModCommon and pelnodexModComSpread to cspModComSpread. The member paths underneath stay the same: modCommon, modComSpread, WSREC, myCon, and the helper functions. I could instead add Imports for the new namespaces and drop the qualifiers. But this form deliberately uses full qualification, and rewriting call sites would mix a style change into a rename. Keeping the qualified form and only swapping the prefix keeps the change mechanical and easy to review.

This can't be done one file at a time. The other forms in the project need the same treatment. That covers their Imports lines for modCommon, modComSpread, modComRecord, modConstant and clsVarSetup. It also covers qualified uses such as clsCert.Permission, SaveLogKind, VsRepository, clsDrawPrint, the CalculateStructure and Models namespaces, and the userRecord type used by interface properties. The project's assembly references also need to point at the csp-named libraries. I still need to check the designer files, settings and any string-based type lookups for leftover pelnodex names. A global search for "pelnodex" across the solution is the real completion check.

There are a few edge cases to watch. CurrentUser here is probably typed through clsVarSetup.userRecord, as it is in frmIbteyNsRecord. If so, its declaration has to move to cspVarSetup as well, or the types won't match across assemblies. The Korean title strings and the Hanbang/VisitKind branching must not be touched. The renamed libraries are assumed to expose identical members. If any member was renamed along with the assembly, the compiler will say so.

For verification, the main test is that the solution builds with no pelnodex references left. After that I'd run a smoke test on frmMixPrint. It should open in both VisitKind modes and show the right title with the department name. For an 11-department user with a non-"00" Jinchal, the clinic combo should be locked to that clinic. In Hanbang mode it should select the 첩약 tab and use MisDir.